When an existing LiveCycle image field is set again with a new image, its value is wrong. The MIME type gets appended to whatever the field already holds, so FieldValue grows with each call and no longer describes just the current image. Replacing an image field should leave it with exactly one value, the MIME type of the image just supplied, as a fresh field would have.

In the four image-setting paths of this class, the loop looks for the matching field and then sets FieldEnabled, FieldNum to RepetableFieldNum and FieldType to FldLiveCycleImage. It then calls FieldValue.Add with the entry from XDP_IMAGE_MIME_TYPES for ImageMIME, marks bProcessed and exits the loop. FieldValue is a list, and nothing empties it before that Add. So a field that already held a MIME type, or a text value from an earlier load, keeps the old entries and gains the new one after them. Any consumer that reads the first entry still sees the stale type.

The fix is to clear FieldValue just before the Add in each of the four branches. That makes a replacement behave like an assignment. The same spot exists in the other image-replacement routines that use _FieldIndice and blnReplacedField, so those need the same clear. Swapping the Add for an indexed assignment would fail when the list is empty, which is why I clear and then add. A test should set an image field twice with different MIME types and assert that FieldValue has a count of one and holds the second type. It should also cover a field that held a textual value before it became an image.